The context menus route clicks by each item's designer Name. Those names are the designer's defaults, with a "1" suffix wherever a second item got the same text. The suffix does not follow one rule. usersToolStripMenuItem1 is Search for Users, but printersToolStripMenuItem1 is Show Count for Printers, and printersToolStripMenuItem is the Search item. A maintainer has to check the designer to know which menu a case handles, and it is easy to wire a new item wrongly. The item names should say plainly whether they belong to Show Count or to Search for, consistently in every menu that shares this dispatch.

Right now MenuItemClicked switches on the item's Name string. The Show Count cases are usersToolStripMenuItem, groupsToolStripMenuItem, computersToolStripMenuItem, serversToolStripMenuItem and printersToolStripMenuItem1. Each closes menuTreeItems and then calls ShowCount. The Search cases are usersToolStripMenuItem1, computersToolStripMenuItem1, groupsToolStripMenuItem1, organizationalUnitsToolStripMenuItem, printersToolStripMenuItem and sitesToolStripMenuItem, and each calls OnSearchRequested. The doc comment even has to warn that the "1" suffix does not consistently mean one submenu. The printers pair is reversed compared with users, computers and groups. Renaming is the fix, because nothing in the behaviour is wrong; only the names are misleading.

I'm giving every Show Count item a "count" prefix and every Search for item a "search" prefix, for example countPrintersToolStripMenuItem and searchPrintersToolStripMenuItem. Then the name itself says which menu the item belongs to, and the explanatory comment shrinks to a one-line rule. I considered keeping the names and only improving the comment, but the cause of the trap would stay. I also considered moving dispatch off Name strings onto Tag values or per-item handlers. That would change a lot more, and the current dispatch has to stay in step with the other window's MenuItemClicked, which uses the same string approach. Parent items such as searchToolStripMenuItem and countToolStripMenuItem keep their names and still fall through to default. The new prefix must not collide with them, and names like searchUsersToolStripMenuItem do not.

Because the switch matches strings, the compiler will not notice a mismatch. The designer files for both this tree menu and the list-view window menu must rename the fields, their Name assignments and their DropDownItems entries, and the other MenuItemClicked needs the same case renames. Any Click or DropDownItemClicked wiring that refers to the old field names also needs a look. A forgotten string turns the item into a silent no-op rather than an error.

A test should build each context menu, walk every leaf item under Show Count and Search for, and assert that its Name is one MenuItemClicked handles. It should also confirm that clicking the count printers item reaches ShowCount with PrintQueue, and the search printers item reaches OnSearchRequested with PrintQueue, so the old printers mix-up cannot come back.